The configuration info type exposes a public field misspelled as `ImagexIndex`. It should read `ImageIndex`, so that code that uses it, like the lookup that returns an image index for a table name, is clear and the name matches what the field holds.

The struct or class keeps a readonly int, currently named `ImagexIndex`. It is documented as having to match the position of its image in `imageListConfigTypes` on the configuration form, and the constructor sets it from its `imageIndex` parameter. The stray "x" has no meaning that I can see, and the constructor parameter already uses the plain spelling, so renaming the field to `ImageIndex` is the obvious fix. I am not adding a forwarding property with the old name, because it would only keep the typo alive.

The rename has to reach every reader. The helper that returns `configurationInfo.ImagexIndex` after its fallback of 0 for unknown tables must switch to `ImageIndex`, and I still need to search the whole project for any other uses. Nothing changes at runtime. A build that compiles cleanly confirms that no reference was missed, and an existing lookup test, if there is one, should still return the same indexes.